Logging calls across the project wrap string arguments in a redundant `.ToString()`. That includes every `SetDebugResponse` in the API request classes (`ApiBuyTicket`, `ApiCostumeGet`, `ApiEquipCostume`, `ApiStatusUpdate`, `ApiDoTutorial`, `ApiGetRanking` and others). A string literal or a string concatenation is already a string, so the extra call only adds noise and a little overhead. The wrappers should go everywhere so these calls read cleanly and consistently. Every message must print exactly as it does today.

In each request class, `SetDebugResponse` logs via `Debug.Log (("SetDummyResponse").ToString())` before assigning `buildedResponseObject`. The argument is already a string literal, so the parentheses and the `ToString()` do nothing. The same pattern turns up in the test scenes and managers. Examples include `(req.GetType() + ":成功したらしい").ToString()` and `(requestStatus + "").ToString()`. In those cases the concatenation already yields a string, and `Debug.Log` takes an object in any case.

The fix is to pass the literal or expression straight to `Debug.Log`, `LogError` or `LogWarning`. I could add a logging helper that handles conversion, but that would change call sites far more widely than this cleanup needs. The whole point is removing noise, not adding an abstraction. I leave the spacing style of each file alone: this file keeps `Debug.Log ("...")` with its space, and other files keep theirs. The existing comments about `requestStatus` not being changed by `SetDebugResponse` stay as they are. This is not the moment to change that behaviour.

The edge cases to check are expressions where removing `ToString()` could change meaning. `req.GetType() + ":..."` is string concatenation whether or not `ToString()` follows, so the logged text stays the same. `ToString()` on a literal can't throw, so no null cases arise either. Other files with the same pattern change alongside this one, and any remaining occurrences probably still need a sweep. No behavioural test is really needed. At most, a check that the logged messages stay byte-identical would confirm nothing shifted.